Profile screens show the wrong age for anyone whose birthday has not yet come this year: they appear a year older. Also, opening a profile without a Facebook picture after viewing someone else's can keep showing the previous person's picture. Both should display correctly.

Right now `myAgeText` shows `DateTime.Now.Year - data.Birthday.Year`, which only subtracts years. Until the birthday comes around, that is one too many. I will subtract one more when `DateTime.Now` is earlier than the birthday moved to the current year (`AddYears`). Because the comparison is a strict `<`, someone whose birthday is today already counts as a year older. A 29 February birthday moves to 28 February in non-leap years, which is fine. The "Classified" branch for a default `DateTime` stays as it is.

For the picture, the empty `fbID` branch assigns `sprite`. The Facebook path probably sets `overrideSprite`, and that takes precedence, so the last person's picture stays on screen. Assigning `defaultProfPic` to `overrideSprite` replaces it. Tests should check two things. First, a bot whose birthday is tomorrow shows the lower age; the 31 December case rolls into next year, so the test must allow for it. Second, the guest's own profile does not reuse the bot's `overrideSprite`. The editor test's expected age for 28 February also needs the same correction.